The source-control events part of the notification pages in Tools - Options is not connected to anything. Opening the dialog does not show which events the user is already subscribed to (login/logout, checkout and undo-checkout, and the various kinds of commit). Ticking boxes there and pressing OK does not send those choices to the server. Users should see their stored subscriptions when the pages open, and have OK save the ones they pick, just as the e-mail address and watched paths already are. If the stored criteria cannot be loaded, OK must not replace them with defaults.

Right now the pages are filled from _ncoNotificationOptions and saved in SaveNotificationOptions. Loading only fills the general, e-mail and application settings and lvNotifySCCPaths with the watched paths. Saving builds an UpdateNotificationCriteriaOptions with GeneralCriteriaUpdated, EmailCriteriaUpdated and ApplicationCriteriaUpdated set, then adds the path changes. The event boxes exist: chkNotifySCCLoginLogout, chkNotifySCCCheckoutUndo and the commit boxes from chkNotifySCCModifyCheckin through chkNotifySCCObliterate, some of which are already gathered into an array further down the class. But nothing reads SCCEvents or SCCEndTxRequestTypes into them, and nothing writes them back. So the page always starts unticked, and whatever the user picks is lost.

The commit boxes do not match request types one to one. Add stands for AddFile and AddFolder. Delete covers Delete and PurgeDelete. Branch covers Branch, CopyBranch and CreateFolderBranch. Pin/unpin, and property changes (ChangeProperty and ChangeExtProperty), are also pairs. The existing array of boxes has no room for that, so I'll add a second mapping from each box to an int array of VaultRequestType values. A dictionary keyed by the checkbox lets both load and save loop over the same table. That keeps the mapping in one place instead of two parallel switch statements.

On saving, I collect the request types of every checked commit box into SCCEndTxRequestTypes. SCCEvents gets login|logout when the login box is ticked, CheckOutChange when the checkout box is ticked, and ENDTX only when at least one request type was chosen, so an empty list never subscribes to commits. I also set SCCCriteriaUpdated so the server takes the new values. On loading, the login box follows the login bit and the checkout box follows CheckOutChange. Each commit box is ticked when the first type of its group appears in the stored list. Comparing only the first entry is enough because saving always writes whole groups. SCCEndTxRequestTypes may be null, so that case must leave every commit box unticked rather than throw. ENDTX itself is not read back; the request-type list decides the boxes.

Setting SCCCriteriaUpdated unconditionally has a cost. If the caller could not fetch the stored criteria, SaveNotificationOptions starts from a fresh NotificationCriteriaOptions, and OK would wipe the user's real subscriptions with the blank page. The Options method in the caller has to change to match. It should treat a failed GetNotificationCriteriaOptions as "do not send", folding the result into bServer, rather than only skipping the assignment to form.NotificationOptions. Its summary should say that nothing is sent in that case.

The summary of SaveNotificationOptions should also list source-control event settings alongside the general, e-mail and application ones.

The end-to-end round-trip test, OptionsNotificationCriteriaRoundTrip, should extend its first pass to tick chkNotifySCCCheckoutUndo and chkNotifySCCRename. Then it checks that the stored SCCEvents is exactly CheckOutChange | ENDTX and that SCCEndTxRequestTypes is just Rename. That pins down both the ENDTX derivation and the absence of login bits. The recorded start state should append the checkout box's Checked value, so the second opening must read "True", proving load works. Because the string gains a trailing field, the first-pass assertion about zero watched paths has to change from EndsWith " 0" to a Contains on " 0 ".